The hole-cutting helpers live in a class called HoleUtilities, inside a namespace that is also called HoleUtilities. Because of this, code outside the namespace has to write everything out twice, as in HoleUtilities.HoleUtilities.CutWallByDuct or HoleUtilities.HoleUtilities.hasCasing. It is noisy and easy to get wrong, and the plain name refers to the namespace rather than the class. I want the namespace to stop sharing the class's name, so that AddHoleCommand and other callers can use HoleUtilities directly. The hole-cutting behaviour must stay exactly as it is.

AddHoleCommand works with the hole helpers only through doubled names. Before any cut it sets the static HoleUtilities.HoleUtilities.heightRelative0 from the form. It sets HoleUtilities.HoleUtilities.hasCasing before each pipe cut. It then calls CutWallByDuct, CutWallByPipe, CutWallByTray or their LinkedModel variants, and it divides the form's millimetre sizes by 304.8 to get feet. The command sits at the top level of the file with no namespace around it. From there, the simple name HoleUtilities binds to the namespace, so reaching the class takes a second HoleUtilities. This happens because the namespace and the class have the same name. The fix belongs on the namespace side.

I am renaming the namespace to HoleTools and leaving the class name HoleUtilities alone. Renaming the class instead would mean touching every call site and every static access, and the class name describes what it is well enough. The namespace is the part with no value of its own.

For this file I could add a plain using HoleTools directive. I prefer a using alias that maps HoleUtilities to HoleTools.HoleUtilities. The alias states outright that HoleUtilities here means this one class. If another namespace brought in through these usings ever exposes a type with the same name, the call sites will not quietly start to mean something else or turn ambiguous. The alias also keeps the call sites reading almost the same as before, with just the doubled prefix gone. Each HoleUtilities.HoleUtilities becomes HoleUtilities, and nothing else changes.

I need to be careful with the alias. It only resolves cleanly if no namespace named HoleUtilities is left anywhere in the compilation. If one remained, a top-level namespace member with the same name would clash with the alias. So every file that declares namespace HoleUtilities has to move to HoleTools in the same change. The utilities file is the obvious one, and there are probably others worth a search. I also need to find any other caller that still writes HoleUtilities.HoleUtilities, and any that relies on a using HoleUtilities directive, because those will stop compiling. Each one gets the same alias or a using HoleTools.

The behaviour itself must stay the same. The order of the static writes matters, because the cut routines read heightRelative0 and hasCasing as shared state. heightRelative0 stays set right after the transaction starts, and hasCasing stays set just before each pipe cut, on both the linked and the local paths. The argument lists stay exactly as they are, including the repeated ductHeight and trayHeight values and the 304.8 divisions. upperPipeLevel is still passed without conversion. Only how the name is written changes.

For testing, the first check is that the whole solution builds with no leftover references to the old namespace. Beyond that, I want a quick run of the command in Revit that covers all six paths: duct, pipe and cable tray, each against both a host model and a linked model. A test should confirm that the holes come out the same size and position as before. It should also confirm that the casing option still takes effect for pipes, which shows the static hasCasing write still reaches the same class the cut routine reads.